The built scene has an empty cars root, so no car ever drives up to a crossing, and the crossing behaviour never gets exercised during a normal run. The scene should contain a car approaching the first crossing that stays present during play, so that crossing and stop-for-player logic can be seen and tested.

Right now the scene builder only creates an empty "Cars" object under the root and assigns it to game.carsRoot. As the comment I'm adding notes, there is no car spawner, so nothing ever populates it. I'll place a single side-street car by hand, at (-25.5, 0, 19) facing 180°, so it heads toward the crossing at z = 8. It gets a heavy Rigidbody (mass 1000), the standard-assets CarController, and our Car component, which is the same set of components the tests attach. One catch is the delivery truck. Its OnEnable removes every car, and it is currently active from the moment the scene is built, so it would wipe the new car immediately. I'll deactivate the truck until a gift is opened.

The truck's Animator and events are wired up before it is deactivated, so that setup is unaffected. The gift-opening path probably already activates the truck, but I still need to check that. Tests should pin down two things. First, a car at the crossing waits while the player's feet are within the region 6 to 10, but only for stopAtCrossingForPlayerForTime, and then decides to cross. Second, the existing car-hit knockdown still works once cars are built through a shared helper.